The notification offer can be queued twice. If its window opens right away when it is queued, the offer checks run again before the offer is recorded as planned, so the same offer gets queued again. The session timestamp is also set too late. Each offer should be queued only once per planning.

Right now the method that plans a notification offer hands the scenario to _scenariosQueue.AddScenario first. Only afterwards does it add the offer type to _plannedNotificationsList and, for offers that do not ignore session time, set _lastShowDateTime from _serverTimeLoader.CurrentTime. If the queue can show the window at once, because the HUD is on top and no level is loading, the window opening probably sets off a rebuild of the offer checks. That rebuild happens inside AddScenario, so it still sees the offer as unplanned and the session time as stale, and it queues the offer a second time.

The fix is to change the order. I record the planned type and move the timestamp before calling AddScenario, and I add a comment explaining why the order matters. A guard flag would also work, but it adds state for a problem that the existing bookkeeping already covers once it runs at the right time.

The IgnoreSessionTime offers keep their current behaviour: they do not touch the timestamp. It would be worth confirming that nothing reads the planned list in a way that assumes the scenario already exists.

A test should open the window synchronously on queue and assert that the offer is queued only once.